The ink adorner is meant to handle being attached to something other than a page view, but it doesn't. Its constructor tests the wrong reference, so a non-page element crashes at once. An element that gets past that check leaves the ink canvas unset, and arranging, rendering and visual-child lookups still assume a canvas exists. Any adorned element should work: page views get an ink canvas, and other elements get an adorner with no content instead of an exception.

The constructor casts adornedElement to DocumentPageView. It then tests adornedElement for null instead of the cast result, so a non-page element goes on to dereference a null documentPageView when it reads DocumentPaginator. The old comment even admits that a non-page element leaves inkCanvas null and that later overrides assume it exists. After fixing the check, the arrange override calls inkCanvas.Arrange, OnRender sets inkCanvas.Width and Height, and VisualChildrenCount always reports 1, so the framework would ask for a child that isn't there. I'd rather let the adorner exist with zero children than throw or build a placeholder canvas. A dummy canvas would take ink on elements that have no page to attach it to.

So the constructor checks documentPageView. The arrange override uses a null-conditional Arrange, OnRender returns early, and VisualChildrenCount returns 0 with no canvas. GetVisualChild probably needs a look to confirm it is never reached with index 0 in that case. A test should adorn a plain element and check that it constructs, lays out and renders cleanly with zero visual children. A second test should confirm a page view still has exactly one.